Trivia-state transitions go wrong when the current state is the one a trivia run opens in. This folder checks for TriviaNone, so the "opening" transition (pending trivia tagged TriviaStart) never fires from the real opening state. Each pending item should get the correct kind, as other formatters expect.

Right now Invoke branches on currentState.Tag == TriviaKind.Tags.TriviaNone. The comment on that branch says the pending items open a run, so each gets TriviaStart, and the branch folds with TriviaStartFolder when moving to TriviaMiddle. The TriviaKind union now defines its tags as TriviaUnknown, TriviaStart, TriviaMiddle, TriviaEnd and TriviaStartEnd, and describes TriviaStartEnd (4) as the state a run opens in. The sibling transition functions elsewhere are being pointed at TriviaStartEnd as well, whether they checked TriviaNone, NotTrivia or TriviaStart before. This one should match them, or it will tag items differently from the rest.

The fix is to compare against Tags.TriviaStartEnd and leave the folders and the remaining branches as they are. The "None to Middle" comment becomes stale, and I probably want to reword it. A test should start from TriviaStartEnd with a non-empty trivia list and newState TriviaMiddle. It should check that the returned state is TriviaMiddle and that every item is prepended newest-first, tagged TriviaStart. It should also check that an empty trivia list leaves result unchanged.